On the add connection request page, picking a requester and then picking a different one adds a second full set of request fields next to the first, so the form shows duplicate fields. Opening the page with a requester id that cannot be found also fails instead of showing the error on a usable form. Re-picking should leave one form, and an unknown requester should show "The requester was not found." with the form still usable.

Today the PersonPicker's selection handler awaits GetInitialData and then calls AddConnectionRequestFields. That call appends to _fieldContainer and never removes anything, so a second pick stacks another "Type" field and the rest beside the first set. I clear the fields from the earlier pick before rebuilding. I keep the first field, the picker itself, and remove every later field from _fieldContainer.Fields and from ValidationSummary.ControlsToValidate. Otherwise the stale controls would still be validated. I also clear _attributeFields so attribute values don't pile up. This is simpler than diffing the old fields against the new ones. When a RequesterId is given but the load fails, _viewModel.Requester is probably null, so the Literal reads Requester?.Text. The reset path also sets ConnectionTypes to an empty list so the form can build without data.

The tests should pin two things. After picking Ruth and then Erik, "person: Erik Berg" appears and exactly one line reads "Type". With an all-zero requester id, the page shows "The requester was not found.", and after closing that, "[ Save ]" is still visible.